MainScene's startup and quit code calls DataFactory.nl, DataFactory.nn and DbManagerEx.oj().bfx, and these names say nothing about what they do. Anyone reading how the scene loads languages and props, or saves on quit, has to open each helper to find out. Readable names are wanted, with no change in behaviour.

Right now MainScene loads the language table when GameData.L10nMap is empty by calling DataFactory.nl. Later it calls DataFactory.nn, which runs initProp. On quit it calls DbManagerEx.oj().bfx, and that amounts to GetInstance() followed by Close(). Nothing is wrong with what these calls do. The trouble is the names: they give the reader nothing. I am renaming them in DataFactory and DbManagerEx to initLanguages, LoadProps, GetCurrentDb and SaveOnQuit. DataFactory's other helpers get names of the same kind, for example ResetProps, SaveSeed, GetSceneAttr and ReloadDMSWeights.

I am renaming the methods themselves rather than adding wrapper methods alongside the old names. Wrappers would leave two names for every action. Since every method keeps its body, the renamed methods behave exactly as before. For the same reason every call site has to be updated in the same pass: MainScene, DiabloScene, BuildWork, the DataTests assertion on GetSceneAttr, and the comment in DMSWeightAttribute. A build will catch any caller I miss. The existing data tests should keep passing unchanged.